The backup module only registers message sources for its own messages and the SQL library's. Yet its runs can also report errors coded by the targets and packaging libraries. Those codes cannot be resolved into readable, localized text, so users see bare codes instead of explanations. Backup runs should show proper messages for errors from those libraries too.

Today BackupModule.MessageSources maps the BackupMessages prefix, the RestoreTestMessages prefix and the literal "SQL" prefix to their ResourceManagers, with ordinal key comparison. The targets and packaging libraries have their own message classes, TargetsMessages and PackagingMessages, and a run that fails while writing to a target or building a package probably emits codes under those prefixes. The host looks up a code's prefix in this dictionary, so those codes have nowhere to resolve. The fix is to add both entries, keyed by each class's Prefix constant rather than a hard-coded string, so a renamed prefix can't drift. I'll leave the "SQL" literal alone. That also means adding using directives for VelleTor.Backup.Targets and VelleTor.Backup.Packaging, and updating the doc comment to name the new libraries.

One edge case is a prefix collision, since duplicate keys in the initializer would silently overwrite the earlier entry. I should check that neither new prefix clashes with an existing one. A test should check that a code from each library resolves to text through MessageSources.